The player movement script in the Photon multiplayer game is hard to read and carries dead weight. Fields have cryptic names (`_s`, `nn`, `objcts`). The joystick branch is duplicated word for word under a `UNITY_WEBPLAYER` preprocessor switch. The code has redundant conditions, throwaway initialisations, and repeated component lookups. I want the script cleaned up so it reads clearly, with no change in behaviour. Movement, AI steering, head rotation, sprite animation and step sounds must work exactly as before on every build target. Later gameplay changes in this class then become safer to make.

Right now `MovePlayer` works, but it is noisy. The sprite renderer is held in `_s` and the animation frame counter is `nn`. In `Start`, the instantiation data is read into `objcts`, and only index 1 is used, as the skin name. Someone reading `animatePersonnage` has to decode that `nn` walks up to 4 and back down to 0 as an index into `spriteSkins`, with a step sound at each turnaround. Renaming these to `spriteRenderer`, `spriteIndex` and `data` makes that intent readable without changing anything.

The most obvious wart is in `Update`. The local-input branch wraps `moveJoystick(); moveHead(); animatePersonnage();` in `#if UNITY_WEBPLAYER`, and the `#else` arm is identical. The directive has no effect, so I collapse it to the three calls. It is worth checking the surrounding branches too. The mouse path is `moveMouse`, and it may once have been meant for the web player. I leave the conditions around it exactly as they are, because the only goal here is to remove the duplication.

There are several smaller redundancies:
- `if (pa.isVisibleToScreen && pa.isVisibleToScreen)` tests the same flag twice. Reducing it to one test is equivalent. It is possible a different flag was intended, but I have no basis to change semantics in a cleanup, so I keep the single check.
- In the AI movement, `direction` is declared as a zero vector and then immediately overwritten. The same pattern appears in `moveMouse` and `moveJoystick`. I declare each at the point of assignment. In `moveMouse`, that moves the declaration below the distance computation, which is fine because nothing reads it earlier.
- The enemy-chase branch calls `GetComponent<Ia>()` every frame, even though it already tests `ia.ennemytarget` on the same line of logic. I use the existing `ia` reference instead. This assumes `ia` is the `Ia` component on this same object. It probably is, since it is already used for `eatTarget` and `canHitEnnemy`, but I should confirm where `ia` is assigned.
- `Start` looks up `transform.Find("mesh")` twice. `m_mesh` is assigned from exactly that call just above, so I fetch the `SpriteRenderer` from `m_mesh`.

In `animatePersonnage`, the sprite assignment line is mis-indented relative to its siblings. Fixing the indentation makes it obvious the assignment runs on every animation step, not inside the turnaround `if`. The order stays the same throughout: check the bounds, play the sound and flip direction, assign the sprite, then step the index. So the sequence of frames and sounds is unchanged.

The edge cases are about preserving behaviour rather than new logic. `normalized` on a zero vector still yields zero, so the `direction != Vector2.zero` guards behave as before. The division by `distance` when it is zero is untouched. Since `_s` and `nn` are private, renaming them should not break other classes. `_sc` stays public and unchanged. I should still grep the project for any reflection or string-based access to these names, and for serialized references. Private fields without `SerializeField` are not serialized, so scenes should be unaffected.

Tests for this change should pin down equivalence. A local player driven by the joystick should move, rotate its head, and cycle sprites 0 through 4 and back, with step sounds at both ends. An AI player should chase an enemy within 8 units using the same `ia.ennemytarget` direction. An AI off-screen should not animate. The skin should still come from the second instantiation-data element, and this should hold in both web and standalone builds.